The status-check helper in the USB driver wrapper is spelled CheckUSDBStatusError, with the letters of "USBD" transposed. Every caller repeats the typo: descriptor reads, bulk transfers, pipe reset and pipe abort. The string and device descriptor readers also use misleading local names, header and endian, for the request code and wValue of a control transfer. The code should read correctly, so that people searching for USBD status handling find the helper, and so the descriptor code says what each value is. Behaviour must not change.

The protected helper in DriverWrapperII takes a uint driver status. It throws only on codes with both top bits set, so success and warning codes pass through. Its name transposes "USBD" into "USDB". In this file the configuration descriptor read, the bulk read and write paths, ResetPipe and AbortPipe all call the misspelled name. So does the string descriptor code in the partial class. Adding an alias alongside the old name would leave the typo in place, so I'll rename the method where it's declared and update every call site in one go. The method is protected, so derived classes outside these files might call it too. I still need to search the project for any remaining CheckUSDBStatusError references, or the build will break.

While I'm in the descriptor readers, the locals header and endian are wrong names. The first holds 0x06, which is the GET_DESCRIPTOR request code, so I'll call it request. In the string reader, endian is the wValue built as stringNo + 0x0300, so value fits. In the device descriptor reader it is a byte index added to 0x0100, so descIndex is clearer. The comment that called 0x06 "the header value" should now say request. The values, types, casts and the arguments passed to EP0_Transfer all stay the same.

This is a pure rename, so nothing about runtime behaviour should differ. The stall code 0xC0000004 still gives an empty string for missing string indexes. The 64-byte string buffer and 18-byte device descriptor sizes are untouched. A test only needs to show that the project still compiles. Existing transfer and descriptor tests, if there are any, should pass unchanged, including one where a failing status still raises from the renamed helper.